The check sheet can only act as the renovation (改修) sheet. Its tab names, its section names and its data file name `Check_List_改修.dat` are all fixed in the form. We now need a new-construction (新営) check sheet with the same behaviour. It should have its own trade tabs after 直接仮設, show which kind of sheet is open, and keep its data and matching files apart from the renovation ones. The existing renovation sheet must behave exactly as it does today.

Right now the load routine writes the seven renovation names as literals into `tab_Nam(0)` to `tab_Nam(6)`. It then writes the same seven literals again into `Check_List_nam` before adding them to `ComboBox_matchi`. `Check_File_path` is hard-wired to `Check_List_改修.dat`. The visible tab captions are not set here, so they probably come from the designer. Because all of this is fixed in the form, a subclass cannot present different trades or use different files without copying the whole form.

I will give the base form protected values for the kind and the seven tab names. They default to 改修 and its current names, and a 新営 subclass can override them in its constructor. At load, I copy the names into `tab_Nam` and also set `TabPage.TabPages(i).Text`, so the captions match the trades. `tab_Nam(7)` stays マッチング. `Label13` shows the kind in 【】. `Check_List_nam` is then filled from `tab_Nam` inside the existing loop, which removes the duplicate list. This works because `Check_List_n` is 6 and `tab_Nam` has already been filled by then. Passing the kind as a constructor argument would also work, but overriding keeps the designer-created constructor usable.

The file names built elsewhere (matching files and the per-category save and load paths) have to use the kind too. Any `Select Case` that matches literal tab names needs to compare against `tab_Nam` instead. The 直接仮設 case can stay literal, since both kinds share that name. The print headings need checking as well.

A test should confirm that the renovation sheet still reads and writes `Check_List_改修.dat` with unchanged tab names. It should also confirm that the 新営 sheet uses `Check_List_新営.dat` and shows its own captions and combo entries.